The input-type choices on the shared limited text box (CommonCtrl.LimitTextBox) have become a mess. There are several overlapping names for "a number with a fraction" (Num, Number, Float, Decimal, PositiveDecimal), and the unsigned-integer and regex options are spelled awkwardly (UNInt, RegEx). Nobody can tell which one to pick for a new field, and forms across the Steps project use them inconsistently. I want one clear, consistently named set of input types. Every form, grid column and code path should use it, and each field should keep validating sensibly after the cleanup.

This form is configured by its designer code. It sets TextInputType to CommonCtrl.LimitTextBox.InputType.Num on seven controls. Four are text boxes: txtAdjacentInterval, txtPackSend, txtPackInterval and txtCanID. Three are grid columns: colFrameSend, colFrameInterval and colAddStart. Each text box also wires TextChanged to txt_TextChanged, and that wiring stays as it is. Only the input type assignment is affected.

The root problem sits in the enum itself. Num, Number, Float and Decimal all describe roughly the same kind of entry: a numeric value that may carry a fractional part. Different forms happened to reach for different names. The shared control is being cleaned up so that a single fractional-number member replaces all of those, named Double to match the .NET type the value is parsed into. PositiveDecimal likewise becomes PositiveDouble, UNInt becomes UInt, and RegEx becomes Regex. Once the old members are gone, every reference to them stops compiling. So this form has to move its seven Num assignments to Double, just as the other designer files move their Number, Float and Decimal uses.

I considered keeping the old names as aliases or marking them obsolete. That would avoid touching every form. But it would leave the same confusion in the designer's property grid, which is exactly what I am trying to remove. Since the references are a fixed set of assignments in designer code and a few code paths, it is cleaner to rename them all in one pass. I also considered mapping each old member to the "closest" new one case by case, for example turning Num into UInt. I am mapping Num to Double instead, because Double is the consolidated fractional-number type. Choosing a narrower type here would quietly change what these fields accept.

The edge case I need to watch is behaviour, not compilation. I should check in LimitTextBox what Num actually allowed before. If it was digits only, then the new Double type probably also accepts a decimal point and perhaps a minus sign. For txtCanID and colAddStart, which look like integer identifiers or offsets, that would loosen validation. Whatever parses those values afterwards then needs to cope with input such as "1.5". If Num already behaved like the fractional type, nothing changes. Either way I need to confirm it in the control's key and text handling before settling on Double for every one of these fields.

Beyond this form, everything referencing the retired names has to move together. That includes the other designer files and the runtime assignment in the step-limit code, which sets the type for the Tvdvt and RecordTime cases. Any code still comparing against or switching on the old members will fail to build and also needs updating. Any serialized designer state carrying the old names needs a look too, so that the forms still open in the designer afterwards.

For testing, the solution must build with no reference to Num, Number, Float, Decimal, PositiveDecimal, UNInt or RegEx remaining. The forms should open cleanly in the designer. For the seven controls here, a test should type into each one and pin down exactly which characters are accepted. That check should cover digits, a decimal point and a minus sign, and it should confirm that values txt_TextChanged saw before are still accepted and parsed the same way.